The watermark type combo box is checked against bare numbers, 0 and 1, to decide between text and image handling. That makes the code hard to read and easy to break if the list order changes. The update check also keeps the server's version string in a variable named as if it held a licence. The code should say what it means without changing behaviour.

In a few places the form compares watermarkTypeCombo.SelectedIndex with literals. When loading defaults it treats index 1 as the image path case, and the layout switch treats index 0 as text, with any other index, including no selection, showing the image layout. I want those comparisons to name the watermark kinds through the WatermarkType enum, casting to int so the comparison stays index-based. This only preserves behaviour if WatermarkType.Text is 0 and WatermarkType.Image is 1, and the enum's declared order needs a look to confirm that matches the combo items. The -1 "no selection" case still falls through to the image layout, as the existing comment says, so that comment stays correct. Other uses of SelectedIndex elsewhere in the file probably deserve the same treatment, and I should check for them.

Separately, the update check stores the result of _product.CheckForUpdates() in latestLicense, though it is a version string that is parsed into a Version and shown in the "newer version" message. I'll rename it to latestVersionText everywhere it appears. Nothing functional changes. Any test should still confirm that choosing the text or image entry shows the matching layout and that loading defaults fills the image path only for the image type.